The studio application startup fails to build when the language cloud part is not included. The startup code still asks the container for the connectivity watcher and calls its connectivity check, even though only the language cloud module registers that watcher. It also keeps imports it no longer needs. Startup should compile and run without the language cloud part.

At launch, after setting the studio icons, the startup code resolves IConnectivityWatcher from the container and calls CheckConnectivity before it resolves the plugin loader and command-line parsing services. The watcher is registered by the language cloud module (part 320). The module registration file now puts its Connectivity and LanguageCloud imports behind LANGUAGE_CLOUD. So in a build without that symbol, nothing registers the watcher, and this resolve would fail at startup, or possibly at compile time if the type is missing. I wrap the resolve and the call in the same LANGUAGE_CLOUD guard. That keeps things consistent with the other file and avoids a null-tolerant lookup, which would hide a real misregistration in full builds. With the symbol defined, the behaviour stays the same.

The using list also needs work. Garletor.Platform.DI and the Api.Diagnostics namespace look unused here, so I drop them. The updater services namespace probably supplies a type this file uses, which still needs a check. A build with LANGUAGE_CLOUD on and one with it off should both compile, and startup should reach plugin loading in each.